After logging in, the new-job test keeps polling the local database until the company's settings match. A slow or missing download therefore ends in a vague timeout instead of a clear failure. The settings should be checked once, right after login, and a mismatch should show the expected and actual values.

Right now the test calls app.LogIn() and then polls with WaitUntil. It reads the first ustawienia row under DbSynchro.SyncObject until czyBuffor and dodawanieZlecen equal what the test expects. Since LogIn now waits for "the login's download" itself, this polling is redundant. LogIn waits for the settings row to have a modified year after 2011 whenever the office holds settings for the firm. Polling here also hides whether the settings actually arrived with the login or only turned up later. So I read the row once, still under the lock, and compare with Assert.Equal on a (czyBuffor, dodawanieZlecen) tuple. A failure then prints both pairs.

One edge case remains. LogIn only waits for settings when the office has a row for the firm. This test probably puts such a row in place before logging in, but that still needs a look. In the helper, a using for FW_Android.Klasy.Baza brings the type name ustawienia into scope, so its local bool becomes maUstawienia.